When another device changes a line on an order that is open on the phone, the refresh shows the new quantity. The order's total does not follow. The table header, the order picker entry and the amount on the payment screen keep the old value, so the waiter can collect the wrong sum. After such a refresh, every place the total appears on the phone should show the new value, and payment should collect it.

Today the refresh path in Page_Comanda, when it notices that the order changed elsewhere, reloads the articles through IncarcaArticoleMasa and then calls PickerComanda_UpdateComanda with articles enabled and the refresh event off. That redraws the lines, so "Limonada" goes from 1.00 to 3.00. Nothing recalculates the order value, though. The header ("Salon | Masa 1 | …"), the picker text ("Comanda 1 - …") and #labelIncasareTotalDePlata keep the total from before. My fix is to call ActualizeazaValoareComanda(IndexComandaSelectata) right after the picker update, in the same branch. The tablet page Page_Comanda_Tableta has the same gap and needs the same call. I prefer reusing that existing routine to patching each label, because it probably already drives all three places that show the total.

The existing phone test only checks the line quantity, so I will extend it. The other device should change both comenzi.total and the detail line, as a real device would, set to 45. After "wait 4" and "screen", the test should assert the 3.00 line plus the header and picker both showing 45.00. It then pays with "Accept fara tiparire bon" and asserts the payment label shows 45.00, stare_comanda becomes "I" and NUMERAR records 45.00/45.00. That proves the collected amount follows the refresh and is not just a redraw. A matching tablet test should pin down the same behaviour there with 54.00.